Every time a top-level menu drops down or closes, the menu item builds a brand-new Font and never disposes of it. Over a long session this piles up GDI objects and can end in rendering failures or crashes. The overrides also never call the base ToolStripMenuItem handlers, so the standard DropDownOpened/DropDownClosed behaviour is probably being skipped. The look should stay the same: a semibold 15px font while open and a light 16px font while closed. Repeated opening should no longer leak resources, and normal event behaviour should come back.

Right now OnDropDownShow and OnDropDownClosed assign this.Font = new Font(...) on every call, but only when the item is top-level (OwnerItem == null) and HasItemVisible holds. The earlier font is never disposed, so each open/close cycle leaves two orphaned GDI fonts behind. Neither override calls base, which probably means the DropDownOpened and DropDownClosed events never fire for subscribers. My fix is to build the two fonts once, as static readonly fields shared by every instance, and assign those instead. Disposing the old font at assignment time looks tempting, but it is unsafe. The old font may be the inherited parent font or one shared with other items, and freeing it would break their drawing. Shared statics avoid that problem completely. They live for the whole process and are never disposed, and that is fine because there are only two of them.

I'll call base.OnDropDownShow(e) and base.OnDropDownClosed(e) after the try/catch, so they run even if the styling throws and a MessageBox appears. Other edge cases, such as non-top-level items or items with nothing visible, behave the same as before because the conditions stay unchanged. This is part of a wider GDI cleanup in the other files: tooltip fonts, brushes, toolbar images. A test should open and close a top-level item repeatedly and check two things. The first is that the Font it gets is the same instance each time. The second is that a handler attached to DropDownOpened/DropDownClosed now fires.